The Android map screens fill in their markers and layers after a fixed pause instead of waiting until the map style has actually loaded. This one waits only 25 ms, and other screens wait a full second. On slow devices the map can stay empty or fail to populate, and on fast ones the user waits for nothing. The map should be populated as soon as the style is ready, every time.

Right now the OnMapReady path builds a Style.Builder from StyleLookup[ViewModel.CommonService.MapStyle] and calls mapboxMap.SetStyle(sBuilder). It then starts a Task.Run that sleeps for 25 ms with Java.Lang.Thread.Sleep and awaits PopulateMap(mapboxMap). Nothing ties that delay to the style being ready. If loading takes longer, PopulateMap runs against a map without a loaded style. The sibling screens have the same race with a 1000 ms sleep, and one of them even says the sleep is there to give the style time to load. I could tune the delays, but any number is still a guess. Mapbox's SetStyle overload takes a Style.IOnStyleLoaded callback, so I'll use that.

I'll write a small Java.Lang.Object wrapper that implements IOnStyleLoaded and forwards to a System.Action<Style>, the same way the existing OnMapReady wrapper forwards through ActMapReady. Every map screen can then pass it to SetStyle. The callback probably arrives on the UI thread rather than a worker, so it's worth checking that PopulateMap doesn't block there. PopulateMap's result is no longer awaited, so I should also check how its failures surface. A test should show that population happens only after the style loads and never before.